When a closed edge chain is rotated so that the selected edge comes first, the edges moved to the back come out with their direction flags flipped. The rebuilt loop then gets wrong orientations. Rotating a closed chain should keep every edge's direction exactly as it was.

In the closed-chain branch, the loop keeps taking the first entry of chainedEdgesIndexes and its startToStart flag and appending them at the end until edgeIndex is at the front. Each time it appends, it stores the negation of the flag. The comment beside it says the edge "now runs from the other end", but that is not true. Rotating a closed loop only changes where the loop starts. Every edge is still walked in the same direction, so its start-to-start relation to the chain does not change. Negating the flag corrupts the orientation of every edge that gets moved. The fix is to append the flag unchanged and to rewrite the comment so it says the flag is kept.

The same rotate-and-negate pattern shows up elsewhere, with edgeReverse in another file, and it is being corrected the same way there. Flipping the flags is only correct for a true reversal, such as the branch that turns an open chain around when the edge is at the end. That branch still needs a separate look. A test should build a closed chain, select an edge that is not first, and check two things: the rotated flags equal the original flags shifted cyclically, and the selected edge is at index 0. A case where the selected edge is already first, so no rotation happens, should also pass unchanged.